The Selmelix forecast provider only cuts off points after the requested end time. Points earlier than the requested start time are still returned, so callers get data outside the window they asked for. The forecast should contain only points between the start and end times, both inclusive.

Right now the provider parses the JSON into a SelmelixSubsystemForecast and converts `to` into Unix seconds. It then keeps every point whose ForecastDateUtc is less than or equal to that value. Nothing is ever compared against `from`, and the comment even says that earlier points are kept. Any caller that asks for a later window gets older points mixed in with the ones it wanted. I'll convert `from` the same way, using ToUniversalTime and then ToUnixTimeSeconds. Then I'll add a lower-bound check inside the same Where clause, next to the existing upper bound. That keeps both sides in the same unit and the same filter, and the comment gets fixed to match.

Both bounds are inclusive, so a point stamped exactly at `from` or exactly at `to` stays. The offset on `from` needs no special handling because it is normalised to UTC first. If `from` is later than `to`, the result is simply empty. Tests should check both inclusive edges, check that points just outside either bound are dropped, and use a non-UTC `from` to confirm the conversion. Callers that quietly relied on getting earlier points probably need a look.